The loop variables in the audio manager's sound-playing loops are named after their types in a clumsy way, like player_SOUND, gameplayFX_SOUND, ui_SOUND, music_Data and ambient_Data. They are hard to read and easy to confuse with the type names. I want plain, readable names everywhere. Behavior must stay exactly the same, so that later work on these loops is less error-prone.

In the player sound method, the foreach over this.soundsArray uses a variable called player_SOUND of type PLAYER_SOUND. It compares playerSoundType against the requested PlayerSound, picks a random clip with UnityEngine.Random.Range over clips.Length, and copies volume and pitch onto audioSource. It then takes a pooled source and sets its loop from IsLoop before playing. The name echoes the type with odd casing, which makes the body noisy. The gameplay FX and UI managers have the same pattern, and the music and ambient zone lookups use music_Data and ambient_Data. So I'm renaming the per-entry variable to sound in the three effect loops and to zoneData in the two zone loops. These names say what the item is, and they read the same across the sibling managers.

This is purely a rename of local loop variables. I'm leaving the types, fields, the missing break, the silent skip when GetObject returns null, and the interrupt logic as they are. A local's name can't collide with anything outside its method. I still need to check that no other local in these methods is already called sound or zoneData. No caller or serialized field is affected. Existing tests of playback should pass unchanged. If any test is needed, it only has to confirm that a matching type still plays a clip from that entry with its volume, pitch and loop settings.